Loan screen validators that run after the shared account check each parse the screen XML again themselves, just to get the first row of their table and the user's language. The upcoming product change screen needs the same two things, so this copy would spread a third time. The wanted outcome is one shared way for any loan screen validator to get that row and language. It should return nothing, rather than fail, when the table is missing or empty, so the validators behave alike and stay short.

Today FnAcctValdtn in BL_ChgAccStatus parses the screen XML with clsXMLMessage.FuncGetXMLString. It reads evUsrBrwLang from the first env row and takes the first row of the requested table, or Nothing when that table is absent or empty. It then checks BrID, PrdID and AcctID. The SAM_tERT validator calls FnAcctValdtn first and then parses the same XML a second time. It indexes Rows(0) directly and reads evUsrBrwLang inline for its V404 message. The new product change validator for Lon_tprdchange would need exactly the same steps.

I'll move the parse, the language read and the guarded first-row lookup into a Friend Shared helper on BL_ChgAccStatus, FnScreenRow. It returns the row and hands the language back through a ByRef argument, and FnAcctValdtn itself calls it. I'm not making FnAcctValdtn return the row, because its String() reply is what every caller already relies on. A separate helper keeps that contract unchanged. The SAM_tERT validator switches to the helper and uses the returned language in its V404 reply. It also gains the missing-table guard, though FnAcctValdtn already stops it with V017 when the key fields are blank. The product change validator calls the helper too and does not need the language.

Behaviour should not change. Tests should pin V017 for a blank key and V023 for an unknown account, both going through the helper. They should also cover the limit-cancel V404 message still coming out in the user's language. For the new screen, FnRecValdtn should return "-1" when the account has no request and "1" once one exists.